The window-subclassing helper in the Janus.Windows.Ribbon namespace, like many other ribbon classes, reaches its Win32 interop (the WndProc delegate type, SetWindowLong and CallWindowProc) through a class called JNSDP. That name says nothing about what the class holds, so the interop layer is hard to find and the code around it is hard to read. The same native calls should be reachable under a class name that plainly describes them, with no change in behaviour.

The helper keeps a delegate field of type JNSDP.WndProc. When it attaches to a handle, it builds that delegate around newWndProc and installs it with JNSDP.SetWindowLong at GWL_WNDPROC, keeping the previous procedure in nextWindowProc. Releasing it writes nextWindowProc back through the same call and clears both fields. The default path forwards through JNSDP.CallWindowProc when nextWindowProc is non-zero and otherwise returns IntPtr.Zero. None of this logic needs to change. The only problem is that the holder class is named JNSDP, which does not say it wraps native methods. I am renaming that class to Win32NativeMethods rather than adding a wrapper or aliasing it per file, because an alias would leave the unclear name in place.

The rename touches every file in the ribbon code that refers to JNSDP. That includes the nested types (n, fe, i), the overloaded a members, b and brm, and doc comments that name the class. I am keeping the member names as they are, odd or not, so the edit stays a pure rename. One point needs care: the m_WndProc field must keep its reference to the delegate, or it could be collected while native code still calls it, and the rename must leave that field as it is. There is no new behaviour to test, so the check is that the project builds with no JNSDP reference left. A test that attaches and releases the hook on a real window would confirm that messages still reach newWndProc and that the original procedure is restored.